The absolute-value helper in Module1 is named `bnf`, which tells a reader nothing. At every call site in the barcode code you have to look up the helper to learn what it does. I want it to read as an absolute-value call everywhere, with no change in behaviour.

The helper `bnf(int v)` returns `v < 0 ? -v : v`, which is plain integer absolute value. It is used in several places: the shape ratio test that rejects `d1egree`/`d2egree` pairs fitting none of 1:1 to 1:4, the finder-run tolerance loops, the module-size choice from `qr->x`/`qr->y` spans, the cell-pattern check on `k` and `i`, and the area product. I am renaming it to `abs` so each condition reads as what it is. I am keeping our own one-line helper and not switching to `Math.Abs`, so the int-only signature and the exact semantics stay the same. That includes how `int.MinValue` wraps instead of throwing.

Every call site has to move together, or the build breaks. I should also check that no other `abs` overload exists in Module1's partial classes, because one could make these calls ambiguous or bind to the wrong method. Nothing behaves differently after the rename, so the existing detection tests should pass unchanged.